Linked glossary terms of a column cannot be shown in the Excel-style popup that other object references use. The term also has no short reference form like "{TYPE_ID}" that can be stored or copied in a cell. Terms should appear in that popup with a readable name and a compact id, matching other linkable objects.

DataLinkData holds one term linked to an object, such as a column or table. It keeps the term's ids, titles and an ObjectNode that opens it. It is a plain class, so code that builds the Excel popup from IObjectForExcelPopup items has no way to take it. ColumnRow is also gaining a string that joins the braced ids of its linked terms, so each term must give its own "{type_id}" token. I am making DataLinkData implement IObjectForExcelPopup. IdWithBraces is built from ObjectNode.NodeData's Type and Id, and DisplayNameForPopup comes from ObjectNode.DisplayTextWithParent. Using the node means the token matches how other nodes are referenced. Rebuilding it from termId and a type string here would risk drift.

One edge case: ObjectNode or NodeData may be null. The null-conditionals then give "{_}" and a null display name. That is not ideal, and callers should probably be checked for it. A test should pin down that a term with a node gives its node's type and id in braces. It should also check that ColumnRow joins these tokens with no separator.